The power-up behaviour per charge level message stores its data as two parallel arrays with empty serialize hooks. Callers must keep keys and values aligned by hand and cannot look up a level directly. It should work like the project's other map-style messages and be easy to iterate by charge level.

Right now PowerUpBehaviourPerLevelDictionaryMessage holds public int[] keys and PowerUpBehaviourMessage[] values. It also has two empty hooks, BeforeProtbufSerialize and AfterProtobufDeserialize, whose comments say the type model calls them around writing and reading those arrays. Nothing keeps the arrays the same length, and every lookup is a linear scan. IntToIntDictionaryMessage already exposes a data dictionary, so I'll derive from ProtobufMapMessage<int, PowerUpBehaviourMessage> instead of writing my own conversion in those hooks. I'll drop the arrays and the hooks.

PowerUp walks the entries, so I'll expose GetEnumerator returning the Dictionary's struct enumerator. That lets foreach work without allocating. Every place that reads keys or values has to move to data or foreach. I still need to check that the map base writes the same wire shape the server sends. A test should round-trip a message with several levels and check that enumeration yields each level exactly once, including when the map is empty.